The UserMsg.EMsgType enum has piled up inconsistent member names for the same severities: ERROR, MSG_ERROR, msgError, MsgError, WARNING, MSG_WARNING, msgCAUTION, TELL, INFO and others. Callers can't tell which to use or whether they differ. We want one consistent set of severity names used everywhere.

Today this file calls UserMsg.Tell with EMsgType.WARNING for the legacy project import read-only notice and with EMsgType.ERROR when export fails. Elsewhere the same ideas are spelled MSG_WARNING, msgCAUTION, MSG_ERROR, msgError, MsgError, MSG_CRITICAL, TELL and INFO. Some of these are probably aliases of one value and some may have separate values. I'm collapsing them into Pascal-case members: Informational, Warning, Error and Critical. Keeping the old names as obsolete aliases would be gentler, but it leaves the confusion in place. I'd rather fix every call site, including the ones reached through AgtAppUtilClass.UserMsg.

Whether a dialog looks or behaves differently depends on how Tell maps each type. The mapping still needs a look. msgCAUTION, for example, becomes Warning, and that should match what it showed before. Every remaining reference has to be renamed or the build breaks, so a full compile is the main check. A test should confirm that each new type produces the expected icon and caption.